The links that the DataWindow parsing code produces are typed with generic, cross-language categories such as "uses table", "parameter argument", "UI column", "DataWindow column parameter" and "execute SQL". Other parts of the parser and resolver code are moving to a PowerBuilder- and DataWindow-specific link taxonomy. The DataWindow links should carry those specific categories too: database table, retrieval argument, argument-to-UI-column, UI-to-database column, and the DataWindow's data source. Until they do, consumers that filter or report by link type can misclassify DataWindow dependencies or miss them.

In this file, each DataWindow link gets its type from an older generic member of VELinkType. The table reference uses UsesTable. Both places that add retrieval-argument links to ParameterLinks use ParameterArgument, with DestinationType PBSystemType. The column link built from an argument's source item uses DataWindowColumnParameter. The link added to colItem.Links uses UIColumn. The dataWindowLink from the data source item uses ExecuteSql. None of these names says the link belongs to a PowerBuilder DataWindow, so a consumer cannot tell DataWindow edges apart from SQL or script edges of the same generic kind.

The rest of the codebase is moving to the PB-prefixed names. The grammars now tag their parameter links as PBDWDBArgument. The literal-recording loop now checks for PBDWReference instead of PowerBuilderDataWindowLink. The inheritance check now compares against PBAncestor. Consumers are starting to match on the new names, so any producer left on an old value will probably stop matching those checks. For that reason I map every producer here onto the specific type. I don't want to keep the old values and translate them later, because that would leave two vocabularies in use at once.

The mapping is UsesTable to PBDWDBTable, and both ParameterArgument sites to PBDWDBArgument. DataWindowColumnParameter becomes PBDWARGUIColumnLink, UIColumn becomes PBDWDBUIColumnLink, and ExecuteSql on the data source link becomes PBDataSource. One thing to watch is that PBDWDBArgument now covers links whose DestinationType differs: PBSystemType here, and PBRetrieveArgument or PBVariableDeclaration in the grammars. Any code that used to tell these apart by link type alone still needs a look, since it will now have to use DestinationType. The setup around each link (SQLItemsID from the statement counter, IsResolved, NamedParameter) stays the same, so only the classification changes. The remaining references to the old names, in resolvers, reports and serialization, probably also need checking.

A test should parse a DataWindow that has a table, retrieval arguments and column references, then check the type of each resulting link. It should confirm the table link is PBDWDBTable, and that the entries in ParameterLinks are PBDWDBArgument with DestinationType PBSystemType. It should also check the argument-column link, the column item's own link, and that the data source link is PBDataSource.